The super projectile drops a mine on every scene impact, and each mine uses up one of its bounces. The result is that firing it with bounces enabled cuts its bounce life short, and how many mines it leaves behind cannot be tuned apart from how long it keeps bouncing. Mine drops should have their own budget, separate from bounces, so the two behaviours can be balanced on their own.

On a collision with an object tagged "Scene", the projectile's handler has two branches: one for when Bounces is above zero and a fallback for every other scene hit. Both branches check Bounces > 0 before spawning a "Mine" prefab. The mine gets the projectile's sprite, the same Owner and a DestroyTime three seconds out, and then Bounces is decremented. In the first branch, which already needs Bounces > 0, each hit therefore spends a bounce on the mine. In the fallback branch Bounces is probably zero or less, so that mine check most likely never passes. That is the coupling: mine count and bounce count are one number.

I want a separate Mines counter. It gets checked and decremented in both mine blocks, and Bounces is left to whatever the rest of the handler already does with it. The field has to be declared and set wherever the projectile is spawned, and that spawning code still needs a look. One edge case: the fallback branch can now drop mines once bounces are used up, and that is what I want. A test should check that a projectile with N mines drops exactly N mines across any run of scene hits, and that its bounce behaviour matches a projectile with no mines.